Several variable names in the RIA command and the indexing and forms handlers describe the wrong thing. A list of queue type ids is called `pageTypes`, and a page id is called `srcQueueId`. We want names that say what each value holds, with behaviour unchanged, so readers are not misled.

In this command, `pageTypes` holds the ids of the page's `QueueTypes`, not page types. The name suggests a different kind of value, and that invites mistakes when someone later filters queues by it. I am renaming it `queueTypeIds` and updating its one use in the `Queues.Where` filter alongside the `QueueStatus.Closed` check. The query itself stays as it is. This fits a wider naming cleanup. In the indexing redirect handler, `srcQueueId` actually holds a page id and `destQueue` is the source queue. In the forms handler, an `IFormSession` is called `form` and a session id is called `formId`.

I am renaming rather than restructuring, because the logic is correct and only the names mislead. The risk is a missed reference. Since these are local variables, the compiler catches any I miss. Existing tests on queue listing, item redirect and form session building should pass unchanged. No new test is needed beyond confirming that closed queues are still excluded.